The visibility condition ("Object is visible when address value is …") can only be set on property pages for objects that carry a label. Other objects whose page shows the Option tab have no way to set it, even though the editor keeps the same visibility settings for any object. Every property page that shows the Option tab should let the user turn the condition on, pick a tag, condition and reference value, and have it checked, saved and printed. Pages that hide the Option tab must leave an object's existing visibility settings unchanged.

Today BasePPGForm loads, checks and saves the settings every page shares: the bound controls, language, lock and password groups. It also prints name, frame, description, lock and password groups. The visibility condition lives one level down in LabelPPGForm. That class owns uiVisibilityControl_Visible on tabPage_PPG_Option and reads the four object attributes (VisibleOption, VisibleTag, VisibleCondition, VisibleReference) in LoadProperty_Base. It overrides VerifyProperty to call the control's check and overrides SaveProperty to write the four attributes back. So any page that derives straight from BasePPGForm gets an Option tab with no visibility control on it, even though the attributes are object-level settings the editor keeps for every object.

The fix is to move the whole feature into BasePPGForm. The control and its designer setup go onto the base Option tab. The attribute name constants, the load in LoadProperty, the check in VerifyProperty, the write in SaveProperty and the print rows in GetPrintData all move to the base as well. LabelPPGForm then loses its control, constants and both overrides, and LoadProperty_Base becomes just a call to base.LoadProperty. The parse helper for the reference value moves to the base too. LabelPPGForm probably had its own ToDouble, which needs to go, along with any visibility rows in its GetPrintData, so label pages don't print the condition twice. I still need to check that.

I could instead add a second intermediate base class, or copy the LabelPPGForm overrides into each page that wants visibility. The first adds a layer for one control. The second repeats the same four attribute writes in many places. The base already has IsOptionTabVisible, which is exactly how it gates description, lock and password printing. Using the same flag keeps the rule in one spot.

That flag matters for the edge cases. A page that hides the Option tab still loads the control, which does no harm. But it must not verify: if an object has VisibleOption "1" with no usable tag, OK would fail on a tab the user cannot see or fix. It also must not save, so the object's visibility stays as it was rather than being rewritten from the page. Printing follows the same gate. The tag name and condition text are only printed when the option is on, using UIVisibilityControl.GetTagName and FormatCondition, with the tag row typed as a tag name. The reference is written with "R" and invariant culture, and read back with invariant-culture TryParse that falls back to 0.0. That way a comma-decimal locale cannot corrupt or reject it, and a missing attribute loads as zero, while EditorProject.ToInt handles the integers.

Other edits come with this. The LabelPPGForm designer loses the control, the Option tab's SuspendLayout/ResumeLayout pair, and its Controls.Add. The base designer gains all three, keeping the same text, location and size. LabelPPGForm's doc comment should now say the base keeps the visibility condition, and its NativeEditor using probably becomes unused. I also need to check that no page already adds its own control at the same spot on the Option tab, and that no subclass relied on LabelPPGForm's VerifyProperty or SaveProperty overrides.

Tests should pin down several things. A page deriving directly from BasePPGForm with the Option tab shown should round-trip all four attributes. A label page should behave exactly as before and print the visibility rows once. A page hiding the Option tab should leave preset attributes untouched, and OK should succeed even when the stored option is on with no tag. With the tab shown, OK should be blocked when the option is used without a tag. The reference value should survive save and load under a non-invariant current culture.